The list item query and the item path lookup in the data service do nothing: querying list items in a project, structure node or list item context always comes back null, and asking for the path from a list item up to its root also gives null. Several list item getters also ignore their annotation, attachment and tag flags. Callers that filter items by an expression, that rely on sync groups showing one item each, or that need a breadcrumb to a list item get nothing usable. These calls should return real results from the store on both MySql and SqLite.

Right now QueryListItems simply returns null, and so does GetListItemPathBottomUp. The getters for relation column items, a single item, a list of item ids and the recursive column read take WithAnnotations, WithAttachments and WithTags, but hand back whatever ReadListItems builds. Those flags are never acted on, so a caller that asks for tags gets bare items.

For the details I want one place that walks a list of items and their children. For each item it fetches annotations, attachments or tags as the flags ask and attaches them. I'll call that WithDetails and wrap every getter's result in it. GetAnnotations, GetAttachments and GetTags may return null, so each falls back to an empty array. Adding an annotation or tag probably marks the item as changed. An item just read from the store shouldn't look dirty, so after attaching I set State back to Unchanged. For GetListItem I only call it when there is an item, so the null case stays.

For the query, the context decides which items are candidates, so I'll put that in a ReadContextListItems helper beside the other readers. For a structure node context I collect the node and, when recursive, all descendant nodes by walking ParentId. Then I take every item of their relation columns, flattened with children. For a list item context I take its children, all descendants if recursive. If the context guid equals the project guid, or the type is anything else, I read every item with that ProjectId. The query arrives as a serialized expression node. The obvious route is ToBooleanExpression<NFListItem>().Compile() and filtering in memory. Translating it to SQL for two providers would be far more work. A null query means everything matches.

ReduceSyncGroups defaults to true. Items sharing a non-empty SyncGroup are copies, so I keep only the first of each group via a HashSet<Guid>. Items whose SyncGroup is Guid.Empty always pass. Passing false keeps every copy. The matching items then go through WithDetails too.

For the path I start at the item, look up RelationColumnId and ListItemParentId, and add a ListItem tuple. Then I move to the parent until the id is null or no row comes back. The column id I keep is the one from the last row read, which is the topmost item's. I look up that column's StructureNodeId and climb NFStructureNode by ParentId, adding StructureNode tuples. The result runs bottom up: the item, its ancestors, then nodes up to the root. An unknown guid finds no row, so the path is empty, not null. If the topmost item had no column, the node climb is skipped.

A test should build a root node with a sub node. Root gets "Brief" with a child "Anlage". Sub gets "Brief 2" and "Brief 3" in one sync group and "Akte" with no group. A title filter on "Brief" at root should give "Brief" and "Brief 2" by default. It should give only "Brief" when not recursive, and both grouped copies when reduction is off. The enclosure's path should be enclosure, letter, root. A sub item's path should end with StructureNode entries sub then root, and a random guid should give an empty path. The test runs for MySql and SqLite.